The world-space HUD elements (clock, progress bar, label, button) each carry their own copy of the same show/hide, placement-over-host and face-the-camera code. Only buttons can opt out of facing the camera. Fold this shared behaviour into one place so the four stay consistent and any element can turn off camera-facing.

Right now ThreeDimensionalClock derives from CachedMonoBehaviour. It defines its own Visible property, which toggles CachedGameObject.SetActive. Its Initialize puts the transform at the host position plus yOffset up. Its LateUpdate copies the main camera's rotation whenever FPSPlayer.Instance and its mainCamera exist. The progress bar and the label have the same code, and the button also has it, plus an AllowLookAt flag. With four copies, a fix to one probably never reaches the others.

I will give all four a shared base class. It holds Visible, a virtual Initialize, AllowLookAt defaulting to true, and a LateUpdate guarded by that flag. The clock then keeps only TimeLabel, its callback and UpdateTime, and it no longer needs UnityEngine. The label overrides Initialize because it resets its rise animation.

The clock keeps facing the camera, since the flag is on by default. Calls to Initialize and Visible elsewhere should still compile. I still need to check that any prefabs and the HUD's pools work with the new base class.

Tests should pin down three things. The clock sits at host plus yOffset. It copies the camera rotation when AllowLookAt is on and leaves its rotation alone when the flag is off. It does nothing when there is no FPSPlayer.